The main window of the personal info manager can't be started or driven outside the usual launch path. It has no entry point of its own. Files beside the executable are found by gluing the startup folder and file name together with a hard-coded backslash. The compact step names the database in a different case from the shipped InfoCenter.mdb. When a user renames a node to a name a sibling already has, a message box appears, but the edit isn't actually refused. I want the program to start from the main form, to find and save its config, tree and database files reliably, and to reject duplicate sibling names, so that it can be tested end to end.

Today frmMain builds every path next to the executable by hand. It joins Application.StartupPath, "\\" and a name for the config file in Init, for the main tree XML both on load and in the save routine, and for the config on exit. The trace writer in the utilities code does the same. Path.Combine gives the same result on Windows, copes with a trailing separator, and doesn't depend on a literal backslash, so I'm switching all of these call sites together rather than patching only some.

The form has no Main. I want a standard [STAThread] Main that runs Application.Run(new frmMain()). That way the form is the program's entry point, and a harness can create and Show it the same way Main does. The new test support does exactly that: it constructs frmMain, shows it, and answers modal dialogs through a timer. Whether another entry point elsewhere in the project clashes with this one still needs a look.

In the label-edit handler, a duplicate sibling name shows the "已存在同级的此名的节点" message and calls tempNode.EndEdit(true) and BeginEdit, but it never sets e.CancelEdit. The label may still be committed. Setting e.CancelEdit=true before returning keeps the old text while the box reopens for another try. A test should rename a node to a sibling's label and check that the text is unchanged and the info message was raised. The compact call passes "infocenter.mdb" while the test setup creates "InfoCenter.mdb". The case doesn't matter on NTFS, but I'll match the real file name so that whatever CompactAndRepairDB does with it refers to the file the program ships with.

Tests should pin down several things. Startup should load the tree, connect to the database, and restore LastVisitedNodePath from the serialized config. Saving and restarting should round-trip the tree and config through the combined paths. Adding each node type should create its rows. Compacting should leave the database reconnected. All of these run against fresh files in the output folder, using InfoCenter.sql.